Several async commands in this view model check IsBusy and return early, but nothing sets the flag before the background work starts. Double-clicking or re-triggering a command, such as transferring, can therefore run the same operation twice at once. Each command should be rejected while one is already running.

Each async void handler here, including TransferirCommandExecute, starts with "if (IsBusy) return;" and then awaits Task.Run over a try block. Nothing sets IsBusy to true before the await, so the guard never takes effect. A second invocation that arrives while the first is still running in the background passes the check and launches a parallel run. The fix is to set IsBusy = true right after the guard and before the await. Because the check and the assignment both run synchronously on the UI thread, with nothing between them, a re-entrant call sees the flag already set.

Setting it inside the Task.Run lambda would leave a gap, because the UI thread could accept another command before the task starts. I probably need to confirm that each try block has a finally, or some other path, that resets IsBusy to false, even on exceptions. Otherwise the commands would lock up permanently. A test should invoke a command twice in quick succession and assert that the work runs once, and then that IsBusy returns to false afterwards.